In the show summary coroutine, the round-by-round reveal starts two count-up animations: one on the round winner's avatar total and one on the round's own score. Their durations are held in `countUpDuration` and `countUpDuration2`, and the "2" says nothing about which animation the value belongs to. That makes the wait-for-the-longer-one logic hard to follow. The second duration should get a name that says it belongs to the round's score, with behaviour unchanged.

For each round, the loop counts the winner's avatar total up over `countUpDuration` and counts `Rounds[i].Score` up from 0 to `roundWinningPlayer.MoneyEarned`. That second count-up runs over a duration returned by `Rounds[i].PlayScoreCountUpAnimation()`, which is stored in `countUpDuration2`. After yielding for `countUpDuration`, the code sets the final avatar score. It then yields again for the difference if the round's duration is greater. A reader must trace `countUpDuration2` back to its assignment to know it is the round-score animation, and the comparison `countUpDuration2 > countUpDuration` reads like two near-identical values. I am renaming it to `roundCountUpDuration` to pair with the round score it drives. I am leaving `countUpDuration` alone, since it is declared earlier and may be used elsewhere in the method.

This is a pure rename, so the work is mechanical. I update the declaration, the argument passed to `Co_CountTo`, the strict greater-than comparison, and the subtraction inside the extra `WaitForSeconds`. The variable is local to the loop body, so nothing outside the method is affected. Timing and ordering stay exactly as they are: the extra wait happens only when the round's animation is strictly longer. I am not touching the captured-`i` lambda or the comments around it. The check is that the project compiles and the summary animation plays identically. A test, if one covers this coroutine, should still see the total wait for a round equal the larger of the two durations.